Several of the example's `print` reporters (online pads, weapons and bombs, traffic, graphics, missions) each keep their own private helper for turning floats and vectors into text. Some use three decimals and some use one, and each pins the invariant culture separately. The online spawn points are also placed with hard-coded lateral offsets rather than the road's own lane positions. I want one shared source of number formatting, so the reports stay consistent and cannot drift apart, and spawn points that follow the road's lanes. Existing report text should read the same as before.

Today `Online` has its own `F` using "0.###" with `CultureInfo.InvariantCulture`, and it builds a position inline as `F(p.x) + " " + F(p.y) + " " + F(p.z)`. `PauseState` has an identical `F`. `WeaponState` has `F` and `P` at "0.#", and `TrafficState` and `MissionState` probably carry similar copies. The spawn points sit at `-9f + 6f * i` across the road centre. That number duplicates lane geometry that belongs to `Road`.

I'll collect the helpers in `GameState` and pull them in with `using static GameState`, so call sites stay short. There are two precisions, not one, so the shared set needs both kinds of helper. `F`/`P` keep three decimals for `Online` and `PauseState`. `F1`/`P1` keep one decimal for weapons, bombs, traffic debris and the mission clock. If I forced everything to a single precision, the report strings would change, and anything comparing them would break. The invariant culture has to stay in the shared version, or a comma-decimal locale would corrupt every report. Each file then drops its `System.Globalization` import and its private copies.

The spawn points will come from `Road.Lane(i)`. `SpawnPointAt` matches pads to points within a squared distance of 0.0001. If `Lane` gives different offsets than -9, -3, 3, 9, the positions move but the match still holds, because both sides read the same points. I still need to check that this agrees with how the lanes are defined.

A test should pin several things. A value like 1.23456 formats as "1.235" through `F`/`P` and "1.2" through `F1`/`P1`. No comma appears under a non-English culture. A pad standing on a spawn point is still reported with its index.